Several DAO list methods, including the failure-forecast `lista` and `listaXIdPrestadora`, request a SQL connection at the start that they apparently never use. This is wasted work and risks leaking connections on every report query. Drop these idle connections without changing the data returned.

In `lista` and `listaXIdPrestadora`, the first statement is `SqlConnection conn = new DataAccessManager().GetConnection1();`. After that, the methods build a list and a `DataTable`. As far as I can tell, `conn` is never referenced again, so the data access probably goes through some other path. That leaves a `SqlConnection` object that is never wrapped in a `using` block and never disposed. If `GetConnection1` does any work, such as opening the connection, that work is repeated on every call. The same pattern appears in the `MJ_VolumenConsumido` and `MJ_BusquedaInteligente` DAOs, so I am cleaning up all of them together.

Wrapping the variable in a `using` block would only tidy up something that serves no purpose. Deleting the line is the better fix. The compiler will confirm that nothing reads `conn`. I still need to check that `GetConnection1` has no side effect the methods depend on. A test should show that both methods return the same rows and colour thresholds for a given date and set of limits as they did before.